The chats write choice results (the next key after a choice) straight into the shared dialogue tables. Because of this, those tables have to be rebuilt at every game start and on every language switch. The dialogue data should stay as first built, and each chat should keep its own progress, so starting a run or changing language never depends on rebuilding the conversations.

Right now `RefazerConversas` first has Clarie and the Tall chat save their place with `SalvarParaTrocarLinguagem`. It then calls `LC.RefazerDialogos`, which only re-runs the partial `Dialogos()`, and after that it resets each chat's cells through `LoadData` and replays the saved history. `GameStart.Begin` does the same rebuild through reflection on the non-public `Dialogos`. Both rebuilds are there only because the chats write the next key of a choice into the static tables, so a replayed chat would otherwise meet choices that were already resolved. The cleaner fix is to stop that mutation: the choice state probably belongs to each chat, and that work lives in the other files. Once it is done, the rebuild is dead weight. I can drop `RefazerDialogos`, the reflection call and its `System.Reflection` import, and trim the comment.

A test should show two things. First, after a language switch a replayed chat again offers the same choices and reaches the same place. Second, a second `GameStart.Begin` in the same process starts from unmodified dialogues.